Building the add-in now stops in the helper that collects the rows a copy operation works on. Its scope checks still use the old names for the copy dialog's choices, and those names no longer match the shared enum definitions. Its grid checks treat the second choice as a copy scope, but the copy settings now store that choice as a search mode. The helper needs to compile against the current definitions and behave as before: the current text, a component, the project or all projects, in the controls, source, resources or all grids.

GetNodesForCopyOperation branches on CopyInfo.Scope1 to choose the rows. The choices are the current node, the current component, the current project or all projects. For every choice except the single node, it then branches on CopyInfo.Scope2 to choose the grid: controls, source, resources, or all three. Each branch calls GetEnabledNodesForComponentIn…Tree or GetEnabledNodes on the matching root or global grid, and the results go into FoundNodes. All of those tests currently name members of enumCopyScope: csCurrentNode, csCurrentComponent, csCurrentProject, and csControlsGrid through csAllGrids.

The shared enums now live in one file. In typeCopyInfo, Scope1 is declared As enumCopyScope and Scope2 As enumSearchMode. That causes two problems. First, the inner Select Case compares an enumSearchMode value against enumCopyScope members. Under strict typing that fails to compile, and even without it the numeric values have no reason to line up. Second, the old Scope1 member names do not appear in the current enumCopyScope. Judging from the rest of the code, the names are probably csSingleText, csComponent, csProject and csAllProjects. I still need to check that against the enum definition.

The fix is to write the outer cases with the current enumCopyScope names and the inner cases with the enumSearchMode members that mean the same grids. Those are smControls, smSourceCode, smAdditionalResources and smAll. I considered bringing the grid members back into enumCopyScope and casting Scope2, but that would set the copy dialog apart from the search dialog. SearchInfo.SearchMode already uses enumSearchMode for the same four-grid choice, so reusing it keeps a single vocabulary. The enum file also says that, unless a comment says so, no value is stored anywhere, so only the names matter. Changing them does not disturb any saved settings.

The behaviour of each branch should stay exactly as it is. csAllProjects keeps its name and its tgv…Global.Nodes calls. The single-text case still adds only CopyInfo.CurrentNode, whatever Scope2 holds. Neither inner Select has a Case Else, so a Scope2 value outside the four handled members still produces an empty list. enumSearchMode may contain other members that the search dialog uses. If it does, the copy dialog has to avoid setting them, or the copy silently finds nothing. I'll check this when I look at the dialog.

This helper is not the only place affected. Whatever sets CopyInfo.Scope1 and Scope2, probably frmCopy, has to use the same members, or the Select Case here never matches. Other files are moving to the shared names at the same time, such as the enumTristate and enumProgrammingLanguage cases. I should search the project for any remaining csCurrent… or cs…Grid references.

A test should build a CopyInfo for each Scope1 and Scope2 combination and check which nodes come back. It should confirm the following:
- csSingleText returns exactly CurrentNode.
- csComponent with smControls, smSourceCode or smAdditionalResources returns only that component's enabled rows from the matching tree.
- csProject with smAll returns the union of the project's three roots.
- csAllProjects takes its rows from the global grids.

The test should also confirm that the routine compiles under Option Strict and that disabled rows stay out of the result.